When I record a safe drop or bank deposit on an open shift, the time I enter for it is thrown away and the movement is stamped with the moment I press save. Movements entered after the fact end up with the wrong time. The typed time should be kept. For deposits, the period check should apply to that time too.

Today RecordCashMovementAsync sets `now` to DateTime.Now. It uses that value for the period check that only deposits go through, since only deposits post a journal. Later it probably also uses it as the movement's timestamp. The create DTO has no field for a time, so the time the user types in CashDropsViewModel, which is already held there as `at`, never reaches the service. The fix is to add an optional MovedAt to CreateShiftCashMovementDto and pass `at` from the view model. The service then uses `dto.MovedAt ?? DateTime.Now`, so callers that leave it out still get the current time.

Applying the period check to the movement's own time matters. A deposit backdated into a closed period has to be rejected even if the current period is open. I keep the check limited to deposits, so safe drops still skip it. I still need to look at how the update path handles the time. A test should record a safe drop with an explicit MovedAt and assert that GetCashMovementsAsync returns exactly one movement carrying that time.